Every view that subscribes to the shared service proxy stays subscribed after the user has moved on. Old login and exam pages keep answering later calls, so one failed login reports failure several times and stale pages open extra views. Views that have handed on should stop responding.

ExamView subscribes Proxy_SaveExamTakeCompleted to ServiceAgent.Instance.Proxy in its constructor and never unsubscribes. The proxy is a shared singleton, so each ExamView leaves a handler behind. When a later exam is saved, every earlier ExamView handles SaveExamTakeCompleted again and tries to switch to ResultView. LoginView has the same problem with GetUserCompleted, which is why a failed login prints "Login failed!" once for every login page built so far.

The fix is to unsubscribe at the point where the view passes control on: in ExamView, just before SwitchToView(typeof(ResultView)); in LoginView, in the successful branch just before it switches to ExamView. Building a new delegate for the removal works because delegates compare by target and method. A failed login leaves its handler in place, so retries on the same page still work. Login views that never logged in can still answer, and the existing test has to wait for those. The comments about outliving the view need to be rewritten. A test should run login, start, end, then close, try one wrong login, and check that exactly one failure appears.